The business objects reach the shared load, save, delete and post-dialog steps through a jumble of helper names, and several names say the wrong thing. Elsewhere a delete path calls something named like a save, a save calls an initializer, and the post-dialog cleanup has a different name in every class. In this export object the doc comments are also wrong. I want every business object to use one consistent, accurately named set of calls for loading, saving, deleting, exporting and releasing the edit lock, so the code reads as it behaves.

In this class, the load path calls LoadFromDatabase after the base LoadRecord check. The save path calls SaveToDatabase after base.Save. The delete path first shows ErrorMessage when loading fails, then returns DeleteFromDatabase. The dialog method finishes with AfterShowForm whether or not the dialog was confirmed. The address lookup in the export loop calls AddressRecord.LoadData. BankAccount uses the same load, save and delete names, but the other sibling classes do not. Across the other business objects it gets worse: AgendaXmlObject deletes through something named SaveToDatabase, and AgendaRecord deletes through EditFromParent. A reader cannot trust the call name to say which persistence step runs.

I am settling on one vocabulary and applying it everywhere: LoadObject, SaveObject and DeleteObject for the three persistence steps, ReleaseLock for the step that runs after every dialog, ExportObjectToXml for serialisation, and LoadRecord for loading a related record. Keeping the old names as aliases would leave two ways to say the same thing and would not fix the misleading ones, so I am replacing the calls outright. I still need to check that the shared base class exposes every one of these names, and I need to find any remaining callers in files I have not touched yet. The cleanup step still has to run after both OK and Cancel, so I am only renaming it, not moving it. I am also correcting two doc comments. The Edit() comment mentions a yes/no answer about deleting, which is irrelevant. The Edit(Guid) comment lists "Delete, Insert and Delete" where it means Edit, Create and Delete.

A test should pin down a few things. Each override must route to the matching step. Delete must never reach a save. A failed load must still return false and, in the delete path, show ErrorMessage. The lock must be released after a cancelled dialog as well as a confirmed one.